The private method that checks the library's catalog file has a misleading name, ValidateBookDef_, which suggests it validates a book definition and ends in a stray underscore. Give it a name that says it validates the catalog, so readers are not misled, with behavior unchanged.

ValidateBookDef_ builds its path by combining m_location with CatalogFileName, and it branches on LibraryType, skipping None and CD. Its only caller is the update check: when the interval from Library.UpdateIntervalMinutes has passed since origin, or the catalog file is missing, that check calls it before testing m_LastComputed and adding the DefinitionFileName dependency. So the method works on the catalog, not on the definition file. The name points readers at the definition, and the trailing underscore matches nothing else nearby.

I'm renaming it to ValidateCatalog and updating the one call site. The body, the call order and the update conditions stay as they are. Because the method is private, nothing outside the class can depend on the name. Reflection or string lookups by name are unlikely, but a quick search for the old name is worth doing. No new test is needed beyond the build succeeding and the existing behavior holding.